The ledger test suite never exercises opening documents. Nothing checks that an opening customer invoice or an opening supplier invoice posts to the general ledger against the company's opening-adjustment account, and the shared test setup cannot open those forms at all: the test company has no adjustment account configured, and the menu will not open any opening form without one. I want the fixture to configure that account the way Company Account Setting would. I also want a test proving that both opening documents post balanced entries against it, and that a slip saved without a customer is refused and leaves no opening invoice behind.

The shared `Start()` fixture seeds a company, stock, a cash mode and similar rows with raw SQL, then loads the buffer through `frmLoading`. It never sets `sChartAdjustment` on `jalrabexCompany`. The opening forms depend on that account: frmMenu opens no frmOpen* form without it, and it is the account these documents should post against. So first the fixture has to carry the setting. I will set it to '6100' directly in SQL, which is what the Company Account Setting screen would leave behind. The UPDATE has no WHERE clause. That is acceptable here because the fixture seeds a single company, but I should keep it in mind if more companies are added.

Writing the column is not enough by itself. `CurrentAccess` keeps a cached company row in `drCompany`, and `bfCompany` is a buffer. Forms probably read the adjustment account from that cached row, not from the database. After the UPDATE I will refresh `bfCompany` and fetch `drCompany` again with `getRowByPK(c)`. I will do this before the existing `loadBuffer` call, so everything loaded afterwards sees the new value. Going through the real settings form would be closer to the user's path, but it would pull unrelated UI into every ledger test. Direct SQL matches how the rest of the fixture seeds data.

For the assertions I want one readable line per document. I will add a small helper, `Lines`. It selects chart code, debit flag, `nGLTAmt` and `nGLAAmt` from `jalrabexGL` for a document type and number, orders the rows by chart code, and joins them into a string such as "1100 D 100.00/130.00". Ordering by chart code keeps the string stable whatever order the rows were inserted in. Showing both amount columns guards against a posting that gets one amount right and the other wrong. A single equality check on the whole string then covers the accounts, the sides and the balance together.

The test itself first covers the failure path. It opens `frmOpenIV`, starts a new document, enters an item and quantity but no customer, and saves. It expects a non-empty message from `AppSession.Answer`, then undoes. After that no row with `isIVOpen = 1` may exist, so a refused save leaves nothing half-written. Next it uses the existing `Document<T>` helper to post an opening invoice for C001 (2 × 50 of WIDGET) and an opening supplier invoice for V001 (4 × 10 of PART).

The expected entries pin down the direction of each posting. The "OI" document should debit receivables 1100 and credit 6100, both at 100.00/130.00. The "OS" document should credit payables 2200 and debit 6100, both at 40.00/52.00. I take the second amount in each figure from what the posting should produce; why it differs from the first is not something this test explains. If either form posts to the wrong account or the wrong side, or skips the adjustment account, the string comparison fails.